When the VXL engine hits a runtime failure, its error messages reach the runtime log tagged as configuration messages. These failures include a data item the server flags as bad, a group or item that cannot be added or removed, a connect or disconnect that fails, and a group read or write that fails. None of these is a configuration problem, so anyone filtering the log by source looks in the wrong place. The log source categories are being narrowed to a smaller common set across the product. The engine's failure messages should be reported under the system source, with the same severity and text as today.

Right now every failure path in the engine calls Kernel.Helpers.RuntimeLogger.Log with MessageSeverity.Error and RuntimeSource.Config. There are nine such calls. Two are in the data paths, PhiSetData and its sibling, which log VXLEngine_DataItemError when valorDado.m_bDadoComErro is set, then set item.Tag.Quality.Value to 0 and return 0. The rest follow a non-zero nRetorno from the native client when adding a group, adding an item, removing an item, connecting, disconnecting, or calling ReadGroupValue or WriteGroupValue. Each logs its own string table entry and returns false.

The problem is the source tag. These are runtime communication failures, not configuration errors, and the runtime sources are being folded into fewer buckets. Elsewhere in the same effort, Edit, General, Kernel and CoreExts all become System, Backend becomes Service, and the severity names Information and MedSev become Info and Warning. Config probably goes away the same way. Either way, it is the wrong label for these messages, and leaving it would keep this file out of step with the rest.

I'm choosing System rather than Service. Service is tempting because the engine talks to a TCP/IP server through PhiTCPIPClientHandler, and the driver engine's messages land in Service. But the driver engine's messages were Backend before, and these were never Backend. Mapping by the old category keeps the consolidation mechanical and predictable. Quietly reclassifying messages by what they are about would be a separate decision. So all nine calls move to System, and nothing else in them changes.

Severity needs nothing here, because this file only uses Error, and Error keeps its name in the other files too. The format strings and their arguments stay exactly as they are. Some calls cast nRetorno to int and some pass it directly. That inconsistency is old and unrelated, and I'll leave it alone so this stays a pure source change. The behaviour around the logging also stays the same. Flagged data items still get quality 0 and a return of 0 with value and timestamp untouched, and the failure branches still return false. After a failed add, the local group state is still left as the comments describe.

Beyond this file, any other reference to RuntimeSource.Config across the project still needs a look. The same goes for the remaining Edit, General, Kernel, CoreExts and Backend uses, if the enum is being trimmed. Log viewers or filters that offer a Config choice may also need a look, since messages that used to appear there will now show under System. The string table entries don't need to change.

A test should drive each failure path and confirm that the logged entry carries Error severity, the System source, and the same formatted message as before. The native client would return a non-zero code for add group, add item, remove item, connect, disconnect, read group and write group. A flagged data item would go through both data paths. How easily the logger can be observed in a test still needs checking. The test should also pin down that the surrounding behaviour is unchanged: quality 0 and a return of 0 for flagged items, and false for the native failures. At minimum, the whole solution has to build cleanly once the source enum is narrowed.